The test file that builds a battle between a "Tester" army and an "AI_Raiders" army carries its own copy of the battle rules: the melee/contact/range modifier tables, miss chances, powers, consumables, skills, experience points, equipment slots and missions. It also carries its own animation setup. Both are copied from the main battle tests and have to be kept in step with them by hand. I want this file to use the same rules and the same animation setup as the other battle tests, so that a rule change is made in one place. The test behaviour should stay the same.

Today this test file has its own private helpers. Table fills a rows-by-columns int array with a single value. SystemSetup creates a BattleSystemSetup with kill chance bounds of 5 and 95 and an experience cap of 1000. It fills the unit table, mercenaries included, and then sets every rule table inline. These are MeleeDefenceMods, ContactWeaponAtttackMods, both range modifier tables, AttackMissChances, Powers, Consumables, UnitActionRechargeTimes, SkillValues, SkillDurations, ExperiencePoints, AdvisorEffectPercentages, MasterTypeDetails, Equipments and the empty mission arrays. AnimSetup builds one BattleAnimGroup that has a single variation per category and shares it across all groups. The BattleTests class already builds the same rule block and a matching AnimSetup, which is why the two copies have to be kept in sync by hand.

I'll split the rules out of the BattleTests setup method into an internal static SetRules(BattleSystemSetup), and make its AnimSetup internal as well. Then this file can call BattleTests.SetRules(s) after filling units, and pass BattleTests.AnimSetup() to BattleAnimSetup.Serialize. Its own Table and AnimSetup helpers go away, since nothing here uses them any more. Table stays in BattleTests, where SetRules uses it. Keeping the unit tables local makes sense, because this file needs the mercenary types and its own stats. Only the rules are meant to be shared, and the doc comment on SetRules will say so.

Order matters inside SetRules. It assigns a fresh Equipments array of 21 entries. So the StAndrewMedal entry that BattleTests adds to its own setup must come after the SetRules call, or it would be wiped out. Those extras are StatExperienceCost = 20, the StAndrewMedal equipment entry, and RewardTable.ArmyVsMissionRanks[10, 0] = 8. They are specific to those tests and stay out of the shared method. This means this file's setup does not pick up those three values. The same was true before, since its inline copy never set them. Any place that reads StatExperienceCost or the medal probably still needs a look, to confirm this battle does not touch them.

Other options the code suggests are a shared base class or a separate fixture-helper file. Both are heavier than making two existing statics internal, and both would mean moving Table too. Calling across test classes ties this file to BattleTests. That is acceptable because the point is for both files to follow the same rules.

To check it, the existing battle test in this file should run as before. It passes the serialized system setup and animation setup for the Tester versus AI_Raiders armies, and it should still complete with the same outcome. The BattleTests tests should also keep passing. That confirms the extras are still applied after SetRules and not overwritten by the fresh Equipments array.